The Movement script calls its own OnGUI routine directly, both at the end of setup and when "p" is pressed. GUI calls made outside the GUI pass throw, and the host logs these as script errors. Starting the game should log no errors, and pressing "p" should still have its full effect on the game state.

Right now Movement calls OnGUI() by hand in two places: once after placing boxes[3] and setting start2, and once in Update when Input.GetKey("p") is true, right after it sets list. GUI calls are only valid during the engine's own GUI pass, so these calls throw. Catching the exception or guarding each GUI call would only hide the misuse. Instead, I'll set work=false in both places, which probably tells the next real OnGUI pass to redo its work. I still need to check inside OnGUI that the work flag gates exactly the part these calls meant to trigger, including the list display that "p" sets up.

The tests need two pins. First, in the GameTests constructor, I redirect Console.Error into a StringWriter before Program.Start(). Once the start screen shows "Instructions .", the test asserts that nothing was written to it, which catches any GUI call made outside OnGUI during startup. Second, after Program.Step("p"), I check a frog relation: Frog.enex + 19 - Frog.eney equals 2. This should show that the deferred work really ran and was not just skipped, before the test goes on to "Restart .".